The game-server SDK test class puts its opening braces at the end of the line: after the class declaration and after each test method signature. That is the K&R style. The rest of the codebase probably puts braces on their own line (Allman style). This file should match the project's brace convention so it reads consistently, and so formatter or style checks stop flagging it. Test behaviour must stay exactly the same.

Right now GameServerSdkTests and its test methods open their bodies on the same line as the declaration. This covers AgonesHostedServerGetsItsPortsReportsReadyAndKeepsThePlayerLists, PlayFabReportsCrossRoomPlayersWithThePlayers, CompatibilityDataNamesTheAppAndItsVersion and probably others further down. The fix is purely about layout. Each opening brace moves to its own line, at the same indentation as its declaration. Nothing else changes: the Fact attributes, the LocalSdkServer.Ports setup, the sdk calls and the reflection lookup of GetCompatibilityCheckData all stay as they are.

I'll keep this to a whitespace-only reformat. That means no renaming methods and no touching the static local function Data, even though the reflection expression wraps across lines. Mixing logic edits into a style pass makes review harder. This is probably part of a wider sweep toward one brace style. I should check that the repository's formatter settings really call for new-line braces, so a later format run doesn't flip the file back. No new test is needed. The existing tests just have to compile and pass unchanged, and that confirms the reformat altered no behaviour.